Reading UBL documents from disk decodes them as UTF-8 unless there is a byte order mark, and ignores the encoding named in the XML declaration. A file declared as, say, ISO-8859-1 with no BOM then loads with garbled characters. Read should honour the declared encoding in every document class.

Right now Read opens the file with a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader picks the encoding before the XML parser sees a single byte. It uses a byte order mark if there is one and UTF-8 if not. So any encoding named in the XML declaration is never used for decoding. Some comments in the other document classes already say this outright. If I give Deserialize the raw bytes as a FileStream instead, the XML reader sniffs the BOM, then the declaration, and falls back to UTF-8. That is the behaviour we want. I open it with FileMode.Open and FileAccess.Read, so a missing file still fails, just as it did before.

The same pattern repeats across every UBL document class: PackingList, OrderChange, CatalogueDeletion, DebitNote, CreditNote, Waybill and the rest. Each Read needs the same swap, and the doc comments that described StreamReader's rules need rewriting. The explicit Close inside the using block stays harmless. A test should load a file with no BOM that declares ISO-8859-1 and contains non-ASCII text, and check that the text is decoded correctly. Files with a BOM and plain UTF-8 files should still load as they did.